The database calls now return a raw numeric code rather than a ReturnCode, so retrying a database call while it keeps returning a particular ReturnCode means casting both the expected code and the result at every call site. Callers should be able to pass and get back a ReturnCode directly.

Today the retry helper has OnExpectedValue taking a Func<nint> and an nint expected value. It hands these to GenericRetry with NotContain and the message "Function has returned an expected value, retrying", and returns an nint. The data provider already has to cast db.Games and db.JsonStorages results to ReturnCode. Any retry around those calls would also need the expected code cast to nint going in and the result cast back coming out. ReturnCode is probably an enum, so it does not convert to nint implicitly, and that is why the casts are needed.

I'll add an overload that takes the same Func<nint> but a ReturnCode expected value and returns a ReturnCode. It simply casts and calls the existing nint version. That keeps a single retry implementation instead of duplicating GenericRetry for a second type, and the defaults for retry count and delay stay the same. I still need to check that ReturnCode's underlying values cast cleanly to and from nint. A test should check that a function returning the expected code first and then another code is retried, and that the overload returns the second code as a ReturnCode.